The SpeechLib interop classes, such as SpMMAudioEnumClass, declare their TypeLibType and ClassInterface attributes as bare short literals like 530 and 0. Nobody can tell which flags are meant without decoding the numbers by hand. They should say what they mean by name, with no change in the metadata they produce.

SpMMAudioEnumClass currently passes `(short)530` to TypeLibType and `(short)0` to ClassInterface. 530 is 0x212, which is FRestricted (0x200), FHidden (0x10) and FCanCreate (0x2) combined. A ClassInterface value of 0 is ClassInterfaceType.None. Both attributes also have constructors that take the enum directly. So I can spell these out as an OR of TypeLibTypeFlags members and as ClassInterfaceType.None, and the values stored on the class stay the same. That is better than leaving the literals with a comment, because the compiler checks the names and a comment can drift. I must be careful with the decomposition: one wrong bit would silently change the metadata.

The same rewrite goes through the other SpeechLib classes. Most of them use 2, which is FCanCreate alone. Method-level TypeLibFunc(64) becomes TypeLibFuncFlags.FHidden. The older-style file uses the `...Attribute` suffix, so the names there keep that form. A test should read the attributes back through reflection. For this class it should check that TypeLibTypeAttribute.Value is still 530 and that ClassInterfaceAttribute.Value is ClassInterfaceType.None.